The radio test only proves that tapping a station's play button leaves the form stuck on its loading clock. It even asserts that the radio library never initialises. That made sense while a machine with no audio device could not start the radio. Now the radio can play on a silent output, so the test should check real playback. Tapping a station should unlock the form, hide the clock and show the station as playing, with the row's button and the form's button both offering stop. The form's stop button should stop it, and no errors should be logged.

Right now RadioButtonOpensTheStationsOfThePlaylist opens the RadioForm and waits for "Rock Radio" to appear. It asserts that Radio.Manager.IsInit() is false, taps the row's button_play, and then checks only that clock_image is visible and that no "Error: " line was logged. The comment explains this with the missing audio device. Since the radio can now play on a silent output, that premise no longer holds. The IsInit assertion would be wrong, and checking for the clock tests the loading state rather than whether playing works.

I'll rewrite the body to follow a full play/stop cycle. I look up the row's button through a lambda each time instead of caching it once. The list may rebuild its RadioItemWidgets when the playing state changes, and a cached widget could go stale. The form's own button I fetch once with MailTests.W as button_radio_play. After tapping the row, I use RunUntil with the same 5-unit limit used elsewhere to wait for two things: the clock hidden, and the row's PlayState showing Stop, meaning the button now offers stop. Starting the library is probably asynchronous, so a direct assert right after the tap would be flaky. Once that holds, the form's button should also show Stop and must not be in ButtonWidget.State.Disabled. Checking that is how I confirm the form has unlocked.

Next I tap the form's button and wait until both it and the row return to PlayState.Play. That shows stopping works and that both views stay in sync. The error-log check stays as it is and now covers the whole cycle, and the test still ends with game.Home(). I'll update the comment above the test to describe the new behaviour.